The `Label` property on `LabeledItem` has a name that is easy to confuse with the WinForms `Label` control inside this client UI framework. It should get a more specific name. Combo boxes and grid combo columns that list these items must still show the same text.

Right now `LabeledItem` stores its display text in a property called `Label`, and `ToString` falls back to `ItemData` when that text is null. Inside a WinForms-oriented framework, a member called `Label` is easy to mistake for the `System.Windows.Forms.Label` control type, so I want a clearer name. I'm renaming it to `ItemLabel`, which pairs with `ItemData`. I prefer a clean rename over keeping `Label` alongside an alias. Two properties holding the same value would leave it unclear which one data binding should use.

The risky part is the string references. `AssignToControl` and `AssignToColumn` set `DisplayMember = "Label"`, and the compiler won't catch a stale string. So both must become "ItemLabel", otherwise the lists probably stop showing the right text. I also need to search the project for other `.Label` reads or binding strings that point at this class. A test should bind a list to a `ComboBox` and to a `DataGridViewComboBoxColumn`, then check that the displayed text matches the label. It should also check that `ToString` still falls back to `ItemData` when the label is null.